When the program boots the game and runs frames headlessly, the log says little beyond the data folder and the frame count. We can't tell which scenes loaded, what graphics preset and language boot picked, which objects survive scene loads, or what files were written to the data folder. We need these in the log so a run can be checked without a debugger.

Today Program loads the Game assembly and runs the BeforeSceneLoad initialise methods. It then creates the boot scene, runs the AfterSceneLoad methods, runs the frames, quits, and logs only "Ran N frames." I want the log to carry more. A handler on SceneManager.sceneLoaded, registered before any initialise method runs, catches every scene load with its mode, including BootScene.Create. After AfterSceneLoad, one line gives GlobalOptionsManager.CurrentOptions.graphicsPreset and LocalisationManager.CurrentLanguage. The same line names the root GameObjects whose scene is "DontDestroyOnLoad", so the persistent managers are visible. The final line adds the active scene name and a sorted list of every file under persistentDataPath, relative to it and searched recursively, so the output is deterministic.

The file listing only helps if boot writes something. That is why GlobalOptionsManager.Initialise changes with this: when no options file exists, it now saves the defaults straight after applying them. A test should pin down the following. A fresh data folder ends with the options file listed. The scene-loaded line appears for the boot scene. The kept-objects list is stable across runs. Directory.GetFiles throws if the folder is missing, which probably can't happen once options are saved, but that still needs a look.